The scan job protocol has no way to check that the scan service is still alive, no message to cancel a scan in progress, and no named error codes for outcomes that are not scanner faults, such as success, cancellation or repeated message retries. Callers need all three to supervise and stop scans cleanly.

Protocols is currently a class that holds the message types as nested members, and each of them is [Serializable] because TransportMessage carries them. Adding more nested types would make names like Protocols.Ping read as inner classes of an object that is never instantiated. Turning Protocols into a namespace inside FastFotoCore.ScanJob keeps the same qualified names for existing callers, lets files import the messages with a using directive, and suits a group of plain message types better than a static class would. Callers that refer to Protocols as a type, for example through reflection or a using static, probably need a look. Serialized type names may also change, so both ends of the transport should be rebuilt together.

The new messages carry no data, so Ping, Pong and CancelScan are empty serializable structs. ErrorMessage codes are TWAIN.STS values, so the new Error static class maps Success and CancelScanning onto the existing SUCCESS and CANCEL values. ScanServiceManyMessageRetry uses -1, which I assume no TWAIN status uses, so it cannot be confused with a real scanner fault. A test should round-trip Ping, Pong and CancelScan through TransportMessage and check that the three Error constants are distinct.